On the warehouse form, the button that opens the multi-warehouse availability dialog for the focused reference no longer lines up with the dialog's analysis routine, which now needs one more argument. Opening the dialog should keep working and show the same analysis for that reference and the default date range.

Today the handler creates frmDisponibilidadMultiAlmacen and calls AnalizarDisponibilidadReferencia before ShowDialog. It passes three things: the strReferencia of grdArtiView's focused row, and the dialog's own dtInicio and dtFin values, so the analysis is ready when the window opens. The routine in the dialog probably takes a fourth parameter now. I need to read its declaration to confirm the type and what 0 means there. I expect 0 to be the neutral value that keeps the current behaviour, such as no extra filter or the default mode, but I have to verify that rather than assume it.

I could make that parameter Optional inside the dialog. I would rather pass 0 explicitly here so this caller states what it wants. I also still need to check the routine's other callers. Nothing else in this handler changes, including how it reads the focused reference, which was already unguarded when no row is focused. A test should open the dialog from a focused article and check that the analysis for the default range matches what it showed before.